The project import routine keeps a second path variable, `szImportCopyDir`, which is only ever set to the value of `szImportTempDir`. Every storage `Exists` and `Read` call then goes through that alias. The name suggests a separate copy directory exists, but none does. This misleads anyone reading or debugging the import, especially around temp-directory cleanup, where only `szImportTempDir` is deleted. The import should refer to the one temporary directory it actually uses, so the path logic is plain. Import behaviour, error handling and cleanup must stay exactly as they are.

The import routine declares `szImportCopyDir` near the top and later assigns it once, from `szImportTempDir`, under the "インポートファイル名初期化" banner. From then on, every structured-storage call combines `szImportCopyDir` with the file name of `szImportFileName`. That covers the `Exists` and `Read` calls for "projectlist.xml", "projectdatalist.xml", "_hdb", the numbered "_hdb.NNN" parts and the resource entries in `arrResourceFiles`. Every error path in those blocks that cleans up deletes `szImportTempDir`, not the alias. So the code already treats the two names as one directory, and the extra variable only hides that.

The need here is readability, not a fault. A reader who meets "CopyDir" expects some step that copies the import file somewhere else, then reads from the copy. They go looking for that step and find only the alias assignment. Before I rely on the two being equal at every read site, I need to confirm that `szImportTempDir` is not reassigned between that assignment and the last resource read. I also need to confirm that `szImportCopyDir` is not written anywhere else in the method. If either were true, the alias would carry a stale value and swapping names would change behaviour. As far as the method body goes, the single assignment is the only write, so replacing each use with `szImportTempDir` should be exact.

I could instead keep the variable and rename it to something honest, such as a storage-file directory. That still leaves two names for one path and invites someone to point them at different places later. Building the combined storage path once into a local would shorten each call. But that reshapes fifteen call sites and mixes a structural edit into what should be a pure removal. So I drop the declaration and the assignment and substitute `szImportTempDir` directly in each `Combine` call. Every call keeps its existing shape, including the odd double space in the `Exists` calls.

I need to watch a few edge cases. The double-read pattern stays as it is: first a `Read` with an empty buffer to learn `lSize`, then a `Read` into a buffer of that size. The "_hdb.NNN" loop still formats its index with "D3", and the resource loop still treats missing optional entries as skippable. The existing comment says the return value of `Exists` is not checked and failure shows only as `bChkExist` staying false. I leave that as it is, because it is outside the scope of a naming cleanup. The banner comment now sits directly above the structured-storage region, which is harmless.

Nothing else should depend on `szImportCopyDir`, since it is a local. Any other mention of that name in the project still needs a search so nothing is left dangling. The sibling import or concatenation code has a comment describing `szTempWorkspacePath` as a temporary project path, when it holds a workspace path. Correcting that comment fits the same tidy-up and does not touch logic.

Tests should show that behaviour is unchanged. A valid export file should import with all projects, the data list, the single "_hdb" and a multi-part "_hdb" set joined, and its resources restored. A file missing "projectlist.xml" or one of the numbered "_hdb" parts should still abort, with the temporary directory removed afterward. A file lacking an optional resource should still import. Comparing the imported workspace before and after this cleanup would confirm the alias removal changed nothing.